The cleanup that drops stale profile statuses uses names that hide what they hold: a set of profile ids is called existingProfiles, and the keys to drop are called profileStatussesToRemove. Rename them to say what they contain, so the cleanup is easier to read and maintain.

The method builds a HashSet of the ids of every profile in profiles.List. It then collects the keys of Dict that are not in that set, copying them to a list first because removing from Dict while enumerating it would throw. If any are found, it removes each from Dict and calls Save. The code works. The trouble is naming. existingProfiles sounds like a set of profile objects but holds ints, and profileStatussesToRemove sounds like status entries when it is only the dictionary keys. The lambda parameter g says nothing at all.

I'll rename these to existingProfileIds, profileIdsToRemove and profileId. Behaviour must not change. The copy to a list stays, the Count > 0 guard stays so Save only runs when something was removed, and the early return above stays. This is a pure rename, so no new test is needed. A test that removed profiles drop out of Dict and Save only fires when needed should still pass.